When a reply sets new cookies, the client keeps only the first cookie it already held and drops all the others, so the session loses state. All held cookies should be kept, with a reply's cookie replacing a held one of the same name.

Today, when a reply carries a Set-Cookie header, the code parses it into a fresh CookieContainer for the correlation Uri. It remembers only m_cookies[0], replaces m_cookies with container.GetCookies(uri), then appends that one old cookie. Any second or later held cookie is lost. Worse, because the old cookie is added last, it probably overwrites a fresh cookie of the same name from the reply, so a refreshed value is undone.

I'll build a new CookieCollection, add all of m_cookies to it first, then add the reply's cookies. CookieCollection.Add replaces an entry with the same name (and probably matching domain and path), so the reply wins. Adding into the held collection in place is another option, but a new collection keeps the handoff to m_cookies a single assignment. Null or empty m_cookies still just yields the reply's cookies. The configured headers stay unchanged. A test should hold two cookies, receive a reply that sets one of them plus a new one, and expect three cookies with the updated value.